The designer starts without handing the connected database and its infrastructure to the licence-restriction data or to the category picker. Anything that needs them after start-up has nothing to work with. Once the connection succeeds, both should use that connection and infrastructure.

At start-up, Main builds the DesignerInfrastructure and tries the connection. On failure it shows MainForm.ConnectionFailed and returns 1. Otherwise it goes straight to Application.Run with a new MainForm. The new MSRestrictions singleton and the static CategorySelectorHelper hold their own references, to a DbEngine and to the infrastructure. Nothing at start-up sets those references, so MSRestrictions.TryLoadData has no database to read and ShowDialog would reach a null Infrastructure. I could thread the infrastructure through constructors instead. But both are static entry points and are probably called from places that never see it, so I assign them once in Main, just before MainForm runs.

Doing it after the connection check means the failure path never leaves them half-configured. The test helper TestDatabase builds the infrastructure as start-up does and has to make the same two assignments. A test should pin down that, after this setup, TryLoadData reads from the seeded database and the category selector uses that same infrastructure.